The desktop views don't agree with the catalogue's current NodeKind and FileKind names. The Space Explorer's "kind" description still refers to a Container kind that no longer matches. Bring the explorer and related views in line so that folder-like entries are again described as "Folder" and the project builds.

In SpaceExplorerViewModel, the kind description maps Backup, Group, Domain and Symlink by name. It treats NodeKind.Directory or NodeKind.Container as "Folder", and every other kind gets a label from the file's extension. The catalogue's kind set is now Directory, SynthesizedDirectory, Group, Symlink and so on, so the Container arm points at a name that no longer fits. The right fix is to map SynthesizedDirectory alongside Directory. Dropping the arm would let synthesized folders fall through to the extension-based file label, which is wrong.

The other views need the same treatment: the row type text, the icons, the tree row's open-folder glyph, ListOptions' DirectoriesFirst, and the messenger inventory filtering roots by Group. I'm also marking the class partial, probably for toolkit source generation. A test should confirm that a synthesized directory entry is described as "Folder", a symlink as "Link", and a plain file still gets its extension suffix.